Several presentation classes carry misspelled local variable names, for example `succes`, `webExecption`, `hasAddRegistation` and `registratedTotalWorkHours`. They make the code harder to read and search, and they look careless. The names should be spelled correctly and consistently across the presentation layer, with no change in behaviour. The renamed flags should still do exactly what they do today.

In this file, two methods each declare a local `bool succes = false` before calling `Presenter.ExecuteOnNewThread`. The worker delegate sets it to true once the work succeeds: after `orderLogic.GetOrders(false)` in the first method, and at the end of the try block in the second. A later delegate then checks `if (succes)` to decide whether to continue, for example by calling `Presenter.NavigateToTimeRegistration()`. The name is simply a typo. I rename it to `success` at the declaration, at the assignment and at the check, in both methods. Because the delegates capture the local, every reference inside each method's closures has to change together or the code won't compile. Each method has its own local, so the renames don't collide.

This is purely cosmetic, so I leave the control flow and the threading alone. The same cleanup belongs in the sibling presentation files: `succes` in another presenter, `webExecption` in the exception handler, `hasAddRegistation` becoming `registrationAdded`, and `registrated*` becoming `registered*`. There is no behaviour to pin down with a new test. The build succeeding and the existing behaviour staying the same are the check. A quick search for the old spellings will confirm that none remain in these methods.